Two problems with signing-key certificates. Loading a certificate for a key whose password was just checked does not work, because the certificate loader gets the key in the wrong form. Also, after a certificate file is deleted, the sign view still lists that certificate the next time it opens.

When a key has no certificate attached yet, the code calls SignCert.SetCont with key.Key and key.FileName. SetCont expects the key file's content as it is stored, meaning header, key and key id. After CheckPassword, though, key.Key holds only the inner key, so the certificate container is built from the wrong bytes. PairKey.Value still holds the stored form, so I pass that instead. Changing what key.Key holds is not an option, because other code probably relies on it being the inner key. I still need to confirm that PairKey is the matching pair in this branch.

In the delete path, the file is removed and then the list entry is removed, but the loaded certificates are never refreshed. I call init with an empty callback and true right after the file delete, so the next sign view reads the list again. I place the call after FileDelete so it only runs when the delete succeeds. A test should check that loading a certificate after a password check gives a valid CertBuf. It should also check that a deleted certificate no longer appears when the sign view reopens.